The player visibility and position code compares EventManager.instance.EventTypeVal against bare integers (1, 2, 13, 14, 8, 10). Nobody can tell which event each number means, and the comments just repeat the numbers. If the event list is ever reordered, these checks break silently. The checks should name the events they mean, such as the mini game, store preparation, setback item and level-up walks, while keeping exactly the same behaviour. The same cleanup is wanted wherever else the project compares event values as raw numbers.

Today this file hides the player's Renderer when EventTypeVal is 1, 2, 13 or 14. It re-enables the Renderer only when the value is 10 or 8, and any other value leaves visibility as it is. When the value is 10, the player is placed at the fade-out X viewport position. EventManager already exposes EventTypeEnum, and other code uses TutorialManager's enum directly, for example TutorialManager.EventStart with TutorialManager.EventTypeEnum.STORE. The only problem is that the comparisons here use magic numbers instead of the enum members.

I'll cast the enum members to int and compare them against EventTypeVal. I won't change EventTypeVal's type, because that would ripple into every caller, including ThirdPartyManager.SwitchBannerAd, which takes the raw value. The mapping has to be exact. I'm taking MINI_GAME and PREPARE_STORE as 1 and 2, SETBACK_ITEM_RESULT and SETBACK_ITEM_TALK as the pair 13 and 14, LEVEL_UP as 8 and LEVEL_UP_FADE_IN as 10. The pairing with 8 and 10 matches the player movement code, which walks right for one and left for the other. I still need to check every member's numeric value in the enum declaration before trusting this. I'll rewrite the comments to describe the events by name rather than by number.

Other files need the same treatment: the movement and eye-animation code, the tutorial and mini game transitions, DialogController and DialogMovieAdManager. These also cover TutorialManager and FeverManager enums. A useful test would drive each named event through the visibility logic and check that the hidden, shown and unchanged outcomes match what the old numeric checks produced. It should also assert the enum-to-int values (for example, that LEVEL_UP_FADE_IN casts to 10) so that a later reorder fails loudly.